Several fishing tests each carry their own copy of the same play loop: reel while battling, leave the result screen by a button, cast when idle, otherwise wait. The copies can drift apart and make tests harder to read. One shared step should drive all of them, with only the result button varying.

In the championship test the loop reads the state once, then branches. In battle it holds and rests. In result it counts the fish as target or other and presses the release button. In idle it swipes to cast. Otherwise it waits a second. The same branches appear, nearly word for word, in the result, battle and base fishing tests. The only difference among them is which result button is pressed, release or catch-item. I will put the shared branching in a protected helper on the FishingTest base that takes the result button name. Each loop then calls it.

For the championship test, the counting has to happen before the helper runs, because the helper presses release and the result screen goes away. So I check State() for the result state, tally fishId against the target or below 900, and then call the helper. That adds one extra State() read per iteration, which should be harmless. The assertions on Me.Tournament[101] and the ranking label stay the same and should still pass.